The hardware system form leaks resources. The app icon's manifest resource streams are never closed after the icon is built from them. The troubleshooting wizard dialog is never disposed after it is shown modally. Both should be released promptly so handles don't pile up over long sessions.

Right now the constructor loops over the manifest resource names and, for each one ending in "App.ico", opens the stream and builds a System.Drawing.Icon from it. Then it just drops the stream, and the comment says as much. The Icon constructor reads the stream in full, so the stream can be closed right after construction. I'll close it inside the null check and update the comment so it no longer says the streams stay open. It still takes the last matching resource, and that is fine. This case differs from Image.FromStream, which needs its stream kept open for the image's whole life, so I shouldn't apply the same close-immediately rule to images.

The wizard is a WizardMainForm shown with ShowDialog. A modal form isn't disposed when it closes, so its handles linger until finalization. I'll call Dispose after ShowDialog returns, the same way the other dialog call sites do. A test should check that the icon is still set after its stream is closed, and that the wizard can be opened repeatedly without handle growth.